The item evaluator is hard to read because its locals have meaningless names. The luck-restriction check uses `luck2`, and the boost calculation uses `num`, `num2`, `iItem`, `item1`, `item2` and `iFighter`. You cannot tell what each one holds without tracing it back. Please rename these locals so the names say what they mean: the old item's luck, the currently worn item, its cloned baseline, the fighter copy, and the main and shield-slot boost scores. Behaviour must not change at all. This is a readability cleanup, done alongside similar renames in the item tasker.

There are two methods in this class with opaque local names. The first is the luck check. It returns true straight away when `RestrictLuckItems` is off. Otherwise it takes the player's luck and computes `luck2`, which is the luck of the old item plus the old gem's value when that gem is of type Luck or All. It then adjusts the player's luck by the new item's luck minus `luck2`. It returns true if `luck * 5.0 / (maxlevel * 2) <= 50.0` and the new item's luck exceeds `luck2`. So `luck2` is really the old item's total luck, and `oldLuck` says exactly that.

The second method computes a boost score. It starts `num` at 999.99. It fetches `iItem`, the item currently worn in the given slot, or in the item's own slot when position is 0. It returns 999.99 if that slot is empty. It then makes `item1` as a clone of the worn item and `iFighter` as a copy of the player, and runs the fight simulator. The score becomes the smaller of `num` and the first simulated value times 100, rounded to two places. For an assassin weapon, with `checkAllPossibleSlots` set, it repeats the process against the shield slot. It reuses `iItem` for the shield item, clones it into `item2`, computes `num2`, and keeps the larger of the two scores.

I'll rename these as follows. `iItem` becomes `worn`, since it is the item currently equipped. `item1` becomes `baseline` and `item2` becomes `shieldBaseline`, since both are untouched clones passed as the third tuple element. `iFighter` becomes `fighterCopy`, and `num`/`num2` become `boost`/`shieldBoost`. I thought about splitting the shield pass into its own variable instead of reassigning `worn`, but the existing code reuses the one local. Keeping that reuse makes the rename purely mechanical. The same goes for the `Math.Min(999.99, ...)` clamp on the shield score versus `Math.Min(num, ...)` on the main score. They are equivalent here, but the task is naming, not restructuring, so I leave that expression as it is.

The edge cases are the same as now. An empty worn slot returns 999.99 in both passes, and a `FightSimException` returns -999.99. The shield pass still uses the same fighter copy as the first pass. That is worth keeping in mind if `checkItem` mutates it, but a rename leaves that behaviour unchanged either way. I need to make sure every use is renamed consistently. That covers the `WithGem(worn, ...)` argument inside the tuple, and the `Report` call, which uses `values` and doesn't change. A missed reference would fail to compile rather than silently misbehave, so the compiler catches most mistakes.

The item tasker gets the same treatment in the same sweep. In `GetToEquipFighters`, `f` becomes `fighters`. The `TryGetValue` outs become `candidate` and `alternate`. In the manequin check, `copyOrigin`/`origin`/`copy` become `fighter`/`current`/`withManequin`. Nothing else should need to change, because all of these are locals and nothing outside the methods sees them.

For tests, the useful thing to pin down is that results are identical before and after. The luck check should return the same true/false for cases where the old gem is Luck, All, another type, or absent, and for new luck equal to or below the old luck. The boost should still be 999.99 for an empty slot and -999.99 when the simulator throws. For an assassin weapon it should still take the higher of the weapon-slot and shield-slot scores.